When a recorder group is initialised and one of its cameras fails to open, the cameras that did open stay open. The failure is passed on, but nothing closes those earlier cameras, so they remain held. A failed open should leave no camera open, in the dynamic, high-speed and method initialisation paths alike.

Right now the dynamic handler awaits `Task.Run` around `dynamicRecorderGroup.OpenCameras(shutters, aois, cameraSetup.Gain)` before the `try` block begins. The `catch` that calls `CloseCameras()` only covers the synchronisation setup. If `OpenCameras` throws partway through, say on the second camera, the exception skips the cleanup and the first camera is left open. Its comment, "The cameras are already open", assumes opening has already succeeded.

The smallest fix is to move the awaited open inside the existing `try`. The same `catch` then closes whatever opened and rethrows, and I don't need a second handler. That means `CloseCameras` may run on a partly opened group. I assume closing a camera that never opened is harmless, but that still needs a look. A cancellation before the run starts also goes through the catch now, which is fine. The comment becomes "opened so far". The high-speed and method handlers have the same shape and need the same change. A test should use a two-camera group whose second camera throws `IOException`, then assert that the exception propagates and that the first camera is no longer open, for both the high-speed and the dynamic handlers.